Several views build their styles in code-behind and give theme-dependent setters their value by constructing `AppThemeBinding` directly with `Light` and `Dark` colors. That type is probably not usable from app code this way, so these views need another way to express the same values. The styles must keep switching between the same light and dark colors when the app theme changes, and every affected view should do it the same way.

In this settings page, three style setters need theme-dependent values. Two set `Label.TextColorProperty`: Gray900/White for the normal state and Gray300/Gray600 for the disabled visual state. One sets `VisualElement.BackgroundColorProperty` to White/Black. Each value is `new AppThemeBinding { Light = ..., Dark = ... }`, with colors read from `Resources` and cast to `Color`. The root problem is probably that `AppThemeBinding` is not a public type in MAUI Controls, so app code cannot construct it directly. The same pattern appears in many other views.

`SetAppThemeColor` looks like a way out, but it works on a live bindable object, not on a `Setter.Value` inside a `Style`. So I will fill in the public `AppThemeBindingExtension` with the same `Light` and `Dark` colors and pass it to one shared helper, `AppThemeBindings.Create`, which returns something a setter accepts. I use the fully qualified `global::` name so there is no clash with local usings. `Default` stays unset, as it is today. Resource lookups still happen when the style is built, so the keys must already exist. A test should build these styles and check that each setter resolves to the right color under both light and dark themes, including the disabled state.